Some tags that use the NFC3 layout are classified as NFC1 when their Get System Info answer reports a memory size above 64 bytes. The configuration is then read and written with the wrong layout. Tags that report up to 128 bytes should be detected as NFC3. Larger tags should keep their current classification: up to 512 bytes as NFC1, more as NFC2.

GetTagTypeFromMemorySize reads the block count from the Get System Info answer. With the protocol extension that count takes two bytes, otherwise one. It also reads the block size from the low five bits of the next byte, adds one to each, and multiplies them. Today a product of 64 or less means NFC3, 512 or less means NFC1, and anything larger means NFC2. So an NFC3-layout tag that reports more than 64 bytes lands in the NFC1 branch. The simplest fix the code suggests is to raise the first boundary to 128 and leave the 512 boundary alone. The comparison stays inclusive, so exactly 128 bytes still means NFC3. The doc comment states the same limits and has to change with it.

The catch is that a tag with the NFC1 layout reporting between 65 and 128 bytes would now be treated as NFC3. That probably does not happen, since NFC1 data goes up to 512 bytes, but it needs a look. A test should feed system-info answers reporting 64, 128, 129, 512 and 513 bytes, with and without the protocol extension, and check the resulting tag types.